When validating cancellations on the supplier credit-note screen, a failure while deleting a row's VAT movements or its DetAffect data is silently ignored. The row is still saved as cancelled even though its movements remain, and if the first delete succeeds but the second fails, the data ends up half-deleted. A failed row should keep all its data, stay uncancelled, and the user should see the error. The connection should also always be closed, even when something throws during validation.

Right now btnValider1_Click opens GcConnection, commits pending grid edits with Validate, loops over the rows, runs eAvrClientTableAdapter.Update on EAvrClient, then closes the connection and reloads through btnRecherche1_Click. For each cancelled row, the per-row method runs two deletes through sqlCommandFac: one on MouvementTva filtered by IdOrigineFacture and OrigineFacture, then one for DetAffect. Each sits in an empty catch. So a failed delete vanishes, the row's cleared flags and months still go out in the later Update, and the first delete can succeed while the second fails, leaving an inconsistent pair.

My plan is to start a transaction on GcConnection when sqlCommandFac is created. The DetAffect delete reuses the same command object, so it runs in that transaction too. If either delete fails, I roll back, call row.RejectChanges so the adapter does not save the row as cancelled, show ex.Message, and return. Once both succeed, I commit. I prefer this to a single try around both deletes because the row-level rollback and RejectChanges belong next to each delete. I prefer it to wrapping the whole loop in one transaction because one bad row should not undo the others. Every path commits or rolls back before returning, so the adapter Update later runs with no transaction open. In btnValider1_Click I put the body in try/finally so Close always runs, and the reload stays after it.

I still need to check how the loop walks the rows. RejectChanges during that walk should not break the enumeration. A test should force the DetAffect delete to fail and confirm that the MouvementTva rows survive, the row is not saved as cancelled, the message appears, and the other rows still save.